The tournament Facebook login screen resets the create button, its child, and the back button to a zero quaternion instead of a real upright rotation. That is not a valid rotation, so these buttons can end up in a broken or undefined orientation after being pressed.

In `GetRankID`, in the pointer handler for `MOVE_OFF` and `RELEASE_OFF`, and at the end of the back-button coroutine, the code assigns `new Quaternion(0, 0, 0, 0)` to reset a rotation. All four components are zero, so this is not a unit quaternion and does not stand for any orientation. The intent is clearly "no rotation", and that is (0, 0, 0, 1). I'll use `Quaternion.identity` rather than writing out the components, because it says what is meant and can't be mistyped.

The back button's temporary flip, `new Quaternion(0, 0, 1, 0)`, is already a valid half-turn about z, so I leave it alone. The user/pass login screen resets `LoginBtn`'s child the same way and needs the same fix. A test should check that after the back coroutine finishes, and after a move-off or release-off event, each rotation equals identity.